The speed option bits on a movie clip are exposed as a bare unsigned integer, so every reader and writer has to cast the hold-pitch and smooth-motion flags by hand. That invites mismatches. The option should be strongly typed as the flags enum so misuse fails at compile time.

Right now the editor fills its checkboxes by masking `speed.SpeedOption` with `(uint)SpeedOptions.HoldPitch` and `(uint)SpeedOptions.Smooth`. The comment says these are bit flags packed in `SpeedOption`, yet the field holds a plain `uint`. Nothing stops a caller from mixing in an unrelated constant or forgetting the cast somewhere else. I am changing the property's type to `SpeedOptions` elsewhere. Once that is done, these casts no longer compile cleanly and should go, leaving the mask as an enum-to-enum operation.

I keep the bitwise AND compared against 0 rather than switching to `HasFlag`. It reads the same as before, and comparing an enum to the literal 0 is legal. The existing null guard on `speed` stays as it is. `SpeedOptions` probably needs the `[Flags]` attribute. Any serialization or persistence of `SpeedOption`, plus the code that writes the flags back from the checkboxes, still needs a look so stored values round-trip unchanged. A test should check that each checkbox reflects its own bit, including when both flags are set together and when neither is set.